Activating data storage treats the wrong result of the upload-request system command as success. A successful command, one the device has accepted and is in sync with, should lead to reading the data storage request flag back from the device. Otherwise the state shown to the user is wrong.

ActivateDataStorage sends SystemCommand.UploadRequest through the sensor's IoddExt and checks the result's Type. Today it counts only VariableState.Local as success and then calls ReadDataStorageRequestFlag. Local means the value is held locally, not that the device confirmed it. So a command the device actually accepted probably falls through to the failure path after the early return, and the flag is not read back when it should be. I compare against VariableState.SyncWithDevice instead, which matches how a sync-with-device state is treated as success in combined-state evaluation elsewhere, and I reword the comment to match.

I still need to look at what the code after the early return does with Local or Error results. A test should pin down that a SyncWithDevice result triggers a read of the request flag, and that a Local or Error result does not. Separately, GetDefaultFileName calls FormatAsFileNamePrefix as an extension on DateTime.Now. This is a small tidy-up and does not change behaviour.